DB update 646 says it creates the stored procedure [events].[DeleteStatusChangeEventsBySystem], but it runs an empty query. The procedure never exists in the database, so callers that want to remove every status change event for a system fail. The update should actually create that procedure.

Right now DBUpdate_646.Execute hands an empty string to connection.CreateQuery and executes it. The DBUpdateInformation attribute promises the procedure, but nothing is created. Sibling updates such as 641, 648, 649 and 665 have the same empty or placeholder body and are being filled in alongside this one. I'll follow their pattern: a private const holding the full CREATE PROCEDURE text, which Execute runs. Inline SQL keeps the update self-contained and doesn't depend on an external query resource.

The procedure takes one INT, @s_id_system, and deletes from [events].[EventsStatusChange] every row with that [IDSystem]. It is the status-change counterpart of DeleteImportCreationEventsBySystem. It has to be a plain CREATE, not ALTER, because update 646 is where the procedure first appears. A test should run the update against a database and check that the procedure exists. Calling it for one system should delete that system's status change rows and leave other systems' rows untouched.